In the UDA page code, the loops in the "remove" branches that split cached user and computer items into those still available and those already selected use a throwaway loop variable named `item2`. The name says nothing about what is being iterated and makes the filtering logic harder to follow. The loops should read clearly, with behaviour left exactly as it is.

In both "remove" cases, the code casts `curObject` to a `List<UDAData>` and walks either `userItems` or `computerItems`. For each entry it looks for a match in that list by `ResourceID`. Entries with no match go into `tempList`, which is then cached under "UserItems" or "ComputerItems". Matched entries are appended to `userItemsSelected` or `computerItemsSelected`. The logic is fine. The only problem is that the loop variable is called `item2`, which hints at some other `item` nearby and hides that these are `UserItem` and `ComputerItem` objects. I'll rename it to `userItem` and `computerItem` to match the collection being walked.

I could rewrite the loops as LINQ partitions, but that would change the structure and the order of side effects for no gain. A plain rename keeps the iteration order, the lambda comparison and the `Add` calls exactly as they are. One thing to check: `userItem` and `computerItem` must not already be declared in the enclosing method or switch scope. C# would reject the shadowing, so the build will catch a clash. There is no behaviour change to test, and existing tests on which items get cached as remaining versus selected should still pass.